The run test helper currently overwrites three of the water colours on the run object with pure blue, green and red before each run. The test then checks that the start, cave and stage-0 water take on those hard-coded values. This means each test has to set up colours that the test scene should already provide. The scene builder should give the water-colour component distinct colours for all of its stages. The water-colour test should then check the colours the scene actually carries. It should also still prove that each stage change really changes the colour.

At present, the StartRun helper in RunTests builds the main scene, seeds the random generator, and then gets the GameWaterColor component. It sets STAGESTART_WATERCOLOR, STAGECAVE_WATERCOLOR and STAGE0_WATERCOLOR to blue, green and red. The water test compares the "_RefrColor" of WaterStage_Start's material against those same three literals. So the colours come from the test rather than from the scene. Every other stage colour on the component is left at whatever the component defaults to, and unset colours could well be equal. The scene builder is now being given distinct values for every GameWaterColor field, so the override in the helper is redundant and should go.

Instead of repeating literals, the test should read the expected colours back from the component that StartRun returns. That keeps it correct whatever values the builder picks. The catch is that comparing against the component alone would also pass if two stages happened to share a colour. That would hide a missing transition. So after each switch the test should also assert that the new stage's colour differs from the previous one. Cave must differ from start, and stage 0 must differ from cave. I still return the run object from StartRun so that the test can fetch the component in one line.

The rest of the test stays as it is. It still waits for STAGE to reach -1 and runs 3 seconds before checking the cave colour. It still checks that the weapon panel appears after 1.6 seconds. It still waits for stage 0 and LevelBG_0, checks the stage-0 colour, and checks that BackMove scrolls left. Other tests that relied on the helper's colours would need a look, but I expect only this one read them.